The simulation always starts in standard mode, whatever mode is chosen in the inspector, so a scene set up for enhanced mode quietly runs as standard. Also, once any Simulation instance is destroyed, the singleton keeps returning null, even though the application is still running. The inspector's choice should be respected, and a destroyed instance should be replaced with a fresh one.

Right now Simulation.Awake assigns OperatingMode.StandardZpa to initialMode every time, which throws away whatever the inspector set. The intent was only a fallback so that a run begins with a belt. So Awake should switch to standard only when the field is still OperatingMode.Unavailable. The broader singleton problem is in SingletonBehaviour: isApplicationQuitting is set from OnDestroy and never cleared. Destroying one instance mid-run therefore makes Instance return null from then on. That flag belongs in OnApplicationQuit, as its name says. I'm choosing to move the hook rather than reset the flag somewhere, because the flag is meant to guard against creation during shutdown only.

The test in RuleTests should pin down both halves. It builds the holder inactive so the private initialMode can be set to EnhancedZpa through reflection before Awake runs. After activating it, InitialMode must still be EnhancedZpa. Then it destroys the holder, runs Player.Run with empty input and a null writer, and asserts that Simulation.Instance is not null. That means the test needs the TelvaVo.WelvoNia.G20 using.